Per-file Imports statements are scattered through the project's source files. The book form pulls in all of System.Data.SqlClient just to use a command and a transaction, and several control and form files import System.ComponentModel and System.Drawing.Drawing2D at the top. The maintainer wants files free of these per-file imports while everything still compiles and behaves the same.

The book form imports System.Data.SqlClient only for two uses: the SqlCommand that reads a book's Link from the Links table by DescID, and the SqlTransaction that btnSave_Click declares to write the author, book and entry in one transaction. Dropping the import alone would break both names. Qualifying them as SqlClient.SqlCommand and SqlClient.SqlTransaction keeps them resolving, probably because System.Data is already a project-level import (ConnectionState is used unqualified). I prefer this to adding System.Data.SqlClient as a project-wide import, because SQL types would then leak into every file when only this one needs them.

The same cleanup applies to the panel, header, check box, frame and base form files, which lose their System.ComponentModel and Drawing2D imports. I still need to check each one for attribute types or LinearGradientBrush uses that would then need qualification or a project-level import. No behaviour should change. The test is a clean build, then loading a book's link and saving a new book with a forced failure to confirm the rollback still happens.